Starting a live class does not register the session with the online viewing service. The live info is posted to the wrong endpoint, so viewers never see the class and stopping it never marks it finished. Submitting and ending the live session should reach the online viewing service.

The live window builds a form string with the session details. When the class is stopped it appends "&livestatus=1". It then sends the string through server.PostData_test to ServerConfig.OnLinePlayerVoide. That address does not seem to be the service that tracks live sessions for viewers, so the record never lands where the watch link expects it. The fix is to post to ServerConfig.SERVER_Online_SeeUserService. That constant probably lives in the banbantong.Settings namespace, so I need that using directive. I also bring in ErrorLog, probably for logging in this file. The error message quotes the endpoint and must name the new one, or failure reports will be misleading.

The return contract does not change. An empty string means success, and an empty or "01" reply means failure. A test should start a live class and check that the service holds exactly one session with livestatus "0". It should check that the URL box shows the live link built from that session's id and that the QR image is set. After stopping, the same session should read livestatus "1".